In Player.GetItem, the local holding the spawned TargetFollow prefab is named "tem", which says nothing about what it is. Give it a descriptive name so the method reads clearly. This is part of a wider naming cleanup, and behaviour should stay exactly as it is.

GetItem instantiates the TargetFollow prefab under the player. It places it at m_followPos[m_followItems.Count * separeteTime], finds the TargetFollowItem child, jumps and scales that child from startPos, and adds the parent's transform to m_followItems. The parent lives in a local called "tem". That reads like a leftover temp and is easy to mix up with "item", the child, four lines below. I'll rename it followGo, which pairs naturally with item: the follow container versus the visual inside it. The other names here, including separeteTime and m_followPos, I leave alone, since renaming fields could touch serialized data or other callers.

The rename is local, so only the four uses inside this method change, and nothing outside depends on it. The follow position index, the tween parameters and the animator trigger all stay the same. There is no logic to test beyond checking that the code compiles and that a pickup still spawns a follower in its trail slot.